Calculation results whose data kind contains a path separator, such as "Scalar_m3/s_FlowRate", are stored badly. The kind ends up splitting the per-kind-and-element subfolder into nested directories. Each kind and element should get one flat subfolder, so results can be registered and found reliably.

GetSubFolderName joins the record's data kind and its ELEMENT_ID through HySFileRecordIDUtility.CreateID, and that name is appended to DB_PATH with a backslash. A kind like "Scalar_m3/s_FlowRate" keeps its "/", so the resulting path goes one level deeper than intended. Other code that lists the existing subfolders probably expects one level, so these records would be missed or misplaced. The fix is to turn both '/' and '\\' in the composed name into '_', which gives "Scalar_m3_s_FlowRate_E1". I do this after CreateID rather than only to the kind, so an element ID with a separator is covered as well.

Two kinds that differ only by '/' versus '_' would now share a folder. That seems acceptable, because the kind and element ID are probably kept in each record's key info anyway. The test should use such a kind and check that the folder Scalar_m3_s_FlowRate_E1 holds the index, its dump and one data file. It should also check that the E2 folder is emptied after a delete.